The online/offline trading MIS report class does not compile. Its code refers to a set of report controls, detail bands, parameters, a result list and a report reference that the class never declares, so the reports project fails to build. Several other report classes in the project have the same problem. The class should declare every member its code uses, with the right types and exact names, so the project builds again. The report's behaviour should not change.

Right now this part of the partial class `RptOnlineOfflineTrading` holds only an empty `InitializeComponent`. It declares no fields. The rest of the class probably uses members such as `ControlLogo`, `ControlOnMarketReceiptTotQty`, `DetailReport` through `DetailReport4`, `pagenumber`, `pagenumber2`, `xrPageInfo1`, `topMarginBand1`, `thisMRGTReport` and the `outReportList` of `ReportOnLineOffLineSC`. It also probably uses parameters such as `ucCompanyName`, `ucHead`, `strOutputPath` and `strFileName`. None of these names resolve, so the compiler reports undefined-name errors.

The least disruptive fix is to declare them as private fields in this designer-style part. I will not rewrite the code that uses them or turn them into locals, because the names are shared across methods and bands. Each field except `outReportList` gets its DevExpress type: `XRPictureBox`, `XRLabel`, `DetailReportBand`, `TopMarginBand`, `XRPageInfo`, `XtraReport` or `Parameters.Parameter`. I write the types fully qualified, so no new usings are needed for them. `List<>` still relies on `System.Collections.Generic` and on `ReportOnLineOffLineSC` being in scope, and that needs a check. The names must match exactly, including the lowercase `pagenumber`. None of them may already be declared in the other part of the class, or the compiler raises a duplicate-member error.

`InitializeComponent` stays empty, so these fields start out null. Whether the other code assigns them before use needs a separate look. The same kind of declaration work is needed in the other affected reports. The check is that the project builds cleanly. A simple test that constructs this report would also confirm the class loads.